The rule editor and the conditions form each decide on their own when to show the value list and value box for a selected source, and how to fill them. The two copies can drift apart. Both screens should behave identically when a source is picked, with that behaviour kept in one place.

Today the editor's txtSource_SelectedIndexChanged does the whole job itself. It hides lstSourceValue and txtSourceValue when nothing is selected or the row's ValueGroup is -1. Otherwise it loads that group's options through oDBSettings.getRiskOptions and binds them with RiskDescription as display and Parameter as value. It clears the selection when there is more than one row and fills the text box with the first row's DefaultValue, left empty when that is "0". Then it shows both controls. The conditions form's oSource_SelectedIndexChanged holds the same logic inline. I'll move that body into an internal static method on the conditions class that takes the row, the DBSettings and the two controls, and have both handlers call it. A static method suits the editor, which probably has no conditions form instance to call through, and it beats keeping two copies in step by hand.

The shared body converts oItem["ValueGroup"] without a null check, so the editor has to guard SelectedItem itself and skip the call when nothing is selected. That is a real change. Before, a null selection hid both controls. Now they keep whatever state they had, and I need to check that this is harmless when the source list is cleared or rebound. A group with no rows is another edge: the editor code indexed Rows[0], and the shared code probably does too. A test should pin down that ValueGroup -1 hides both controls and that a default of "0" leaves the text box empty.